The efuse read and write code still passes bare numbers to the debugger DLL: 0 and 1 for the pass-through mode, and 0x13 for the operation type before setting the option type. A reader cannot tell what these mean without tracing the DLL, and the same values are spelled differently across the tool (19, 0x13, 4). The calls should use the project's named operation and command values, so the intent is clear and consistent with the rest of the tool. What is sent to the device must not change.

Today the efuse write path calls DLL_GPLB32CmdPassThrough with a literal 1, and HandleVerifyFlow and the read path call it with a literal 0. Only the nearby comments and the "Write efuse Fail..." / "read efuse Fail..." messages say that 1 writes and 0 reads. In two places that prepare for DLL_GPLB32SetOptType, byOptTypeMSB is hard-coded to 0x13. The same 0x13/19 operation type appears in other files as 19 or 0x13, so it is easy to mistype one of them.

I'll replace the pass-through argument with the E_RW_CMD values from DllDebuggerAPI, WRITE_EFUSE_CMD and READ_EFUSE_CMD, cast to Int32 for the call. I'll set byOptTypeMSB from eOptStruct.eScalInTer2, which other files are also moving to for this same operation type. I'll leave byOptTypeLSB as 0x13 for now. In other places, 0x13 in the command slot maps to different names: eCmdDescript.eRead in one file and USB_READ_STATUS_INFO in another. One of these calls also sits on a write path, so calling it eRead here could mislead. It seems better to leave it literal than to pick a name that may be wrong.

The whole point is that nothing changes at runtime. So I need to confirm that WRITE_EFUSE_CMD is 1, READ_EFUSE_CMD is 0, and eScalInTer2 is 0x13. If any of these differs, the device would silently get a different mode. A check should pin these enum values to the old numbers, or capture the arguments passed to the DLL for an efuse read and write before and after the change. The existing "Write efuse Fail..." and "read efuse Fail..." error paths stay the same.